The shared stock helpers for products, recipes, month rates and goods on hand now live in one common library. The POS and stock code that prices a line without a stored unit price should use that library's cost-price result, so it builds and prices as before.

When a row has no unit price (dr[6] is null or DBNull), this code asks GoodsOnHand.GetCostPricesForProducts for the cost prices of the one product in the storage area from dr[4]. It then indexes the result by Prod.ProductID. If AverageCostPrice is zero or less, it falls back to SdhProduct.GetProductLastPrice. The local variable is declared as Structs.ProductCostPrices. The GoodsOnHand in the common library returns a dictionary of ProductCostPrices from GarletorUtils.Structs, so the old qualified name probably no longer points at the type that comes back.

I will declare the variable with the bare ProductCostPrices and let a namespace import resolve it. I still need to check that this file imports GarletorUtils.Structs or otherwise sees it. Qualifying with a local Structs alias would tie the code to the old location. The new method says every product asked for is in the result, and it sets AverageCostPrice to 0 when the balance is zero. So the indexer is safe, and a product with no goods on hand still falls back to its last price. A test should cover both paths: a product with stock gets its average cost, and a product with no stock gets its last price.